A log record that has already been saved cannot be changed: the query class for updating log records only stores the record and never writes it to the database. Callers need a way to overwrite a stored record's fields in LogRecords by its key, reporting success or failure the same way inserts do.

Today UpdateLogRecord has a constructor that keeps the IDeviceRecord, and nothing else, so no edit ever reaches the LogRecords table. The insert side is getting a shared helper, InsertLogRecord.LogRecordValues, which turns a record into RecordType, IsAlarm, LogNumber, MachineID, Station, Text, Program, Data and Timestamp. Program is filled only for event records, Data only for header records, and Timestamp only for timestamped ones; the rest get DBNull. I'll reuse that helper rather than copy the casting logic. Then the update writes the same columns as the insert apart from [Key], in the same order, keyed on [Key]. The SQL goes through base.Insert, so the result comes back through InsertComplete or DataException. Exceptions are logged through ErrorHandler, as the insert path does. I need System for Exception.

A test should insert a record, change a field, run the update through Db.Execute, and check that one row is affected and the column changed. Updating a key that doesn't exist should affect zero rows.